The Cryptography code is written with no spaces around operators, after keywords like if and for, or around the colon of constructor chaining. It reads differently from the usual C# layout and is hard to scan. I want it brought to the standard spacing throughout, with no change in behaviour, so that later edits and reviews are easier.

In this file the text-store Certificate constructor chains to the byte[] overload. For store types 3 and 12 it converts the string with PacketUtil.ToBytes, and otherwise with PacketUtil.uF, treating null as the empty string. CertificateChecker.V takes the RSA CRT private key from certificate.PrivateKey and throws QuicException 292 when there is none. Both are written tight: "storeType==3||storeType==12?", "key==null", "if(". I am only changing whitespace. That means spaces around binary, ternary and ?? operators, around "=", after "if", and on both sides of the base-call colon. The same formatting goes into the sibling files in this namespace, such as the helpers with HX and FormatName, the handle classes, CertificateInfo and the other Certificate partial, so that the style is consistent.

I am keeping the expressions as they are. I won't turn the ternary chain into an if block or the null check into "?.", because that would mix a refactor into a formatting pass and make the review harder. The risk is a slip that alters a token, such as losing "??" or changing operator precedence. The existing tests should pass unchanged, including loading a store of type 3 and of type 12 from text and the "no RSA private key" error.